When a root span is started, the ambient Activity.Current is cleared so the span begins its own trace. Ending that span leaves the caller's earlier ambient activity lost. After a root span ends, whatever activity was current before it started should be current again, so surrounding tracing context is preserved.

For a root span, ActivitySpan sets Activity.Current to default before calling _activity.Start(), so the new activity has no parent. When End later calls _activity.Stop(), Activity restores Current to its own Parent. A root activity has no parent, so Current ends up null rather than the activity that was there before the root span started. I'll record Activity.Current before clearing it. After stopping, if this is a root span, I'll put the recorded activity back. Both End overloads need this, so I'll route them through one private helper. The timestamp overload still sets the end time before stopping.

I only restore when the span's activity was still Activity.Current just before Stop. If something else has become current since, for example a child that is still running or a different async flow, overwriting it would be wrong. Non-root spans need nothing extra, because Stop already restores their parent. Tests should check three things. Ending a root span that began under an outer activity makes the outer one current again. The same holds for End with an explicit timestamp. If Current has changed to another activity by the time of End, it is left untouched.